Firmware updates from the software info page no longer give any feedback. After choosing an image from the USB list or uploading a Mender file, the success message and the reboot row never appear. Errors come up blank. A chunked upload stops after its first chunk because the hash check never matches. The endpoints answer, but the page reads fields that are no longer in their JSON. Please make the firmware update section of _SoftwareInfoAndUpdatePartial.cshtml understand the current response shape again, so operators can install firmware and see why an install failed.

Today the script in the firmware update section of _SoftwareInfoAndUpdatePartial.cshtml reads named properties from the AJAX replies. The USB image install handler checks json.Response for "success" or "updating", and otherwise puts json.Error into #firmwareUpdateErrorMessage. The chunk upload callback compares its locally computed expectedHash with json.CurrentHashValue using strict equality. The final install handler again checks json.Response and shows json.Error on failure.

The System endpoints behind these calls now seem to return their results as a pair, which the serializer writes as item1 and item2. The first slot holds the status string, or the running hash for chunk uploads. The second slot holds the error text. Because of that, json.Response and json.CurrentHashValue come back undefined, and every branch falls into the error path. The error path then shows json.Error, which is also undefined, so the user sees an empty message. The hash mismatch is the worst part: currentHashValue never advances, so the upload stops. I still need to check the exact casing the serializer uses, item1 or Item1. The camelCase policy in the app's JSON options probably decides it, and the page has to match it exactly.

I could instead change the controller back to returning an object with Response, Error and CurrentHashValue. That would keep the client code readable. However, the server contract has evidently been set already, and other callers of those actions may depend on it. Fixing the one page that reads the old names is the smaller change. So I will map the fields in place: status checks use json.item1, error display uses json.item2, and the hash comparison uses json.item1.

There are a few edge cases. The hash check uses ===, so item1 must arrive as a JSON number, not a string. If the server serializes the hash as a long, it is a number in JSON. The local value is reduced modulo 1000000007, so it stays well inside the safe integer range and equality should hold. I should confirm that the upload chunk action puts the hash, not a status string, in the first slot. The "updating" branch still only shows the localized in-progress text, so all it needs is the renamed field. The failure branches should show item2 as they showed Error before. If item2 is null on failure, the message ends up blank; that case is worth a look on the server side.

The replies of other actions on this page probably need the same treatment. The begin-upload and clear-and-reboot calls are worth checking for any reads of the old property names. The JSON-backed controller in the same area, for example the Roaming endpoints, returns EslServerApiObject, which is a different shape. I must not rename fields there. The edit stays limited to the firmware update script.

A test should pin the JSON that the install, upload-chunk and install-uploaded actions send. It should check for a status string or a number in item1 and an error string in item2, with the exact casing, so any later change to the response shape fails loudly instead of silently breaking this page. A check that the rendered page references json.item1 and json.item2 and no longer references json.Response, json.Error or json.CurrentHashValue would catch the client side drifting again.